The elf's schedule and laugh misbehave. Random appearance minutes never cover the full hour, because the minute range is written backwards. When the elf moves to its next schedule, the reset runs against the old one. The laugh ignores the duration it is asked for. Appearances should spread across every minute, each schedule should start fresh, and the laugh should last as long as requested.

Three small faults sit in DuendeBehaviour. For the minute, the code calls UnityEngine.Random.Range(59, 1). With the bounds reversed, the result does not come from 0 through 59 as intended. Range(0, 60) gives every minute, because the integer overload excludes its upper bound, the same way the nearby comment says the hour range never reaches the next fixed hour. In the schedule rollover, ResetHorasDuende runs before indiceDuende += 1. The reset therefore works on the schedule being left, not the new one. I swap the two so the new schedule starts at its first slot.

In the laugh coroutine, three waits of 1.6 s are hard-coded, giving 4.8 s no matter what the caller wants. I keep the three waits so the loop keeps its shape, but each becomes seconds / 3f. Callers still need a look so they pass the intended duration. Passing 4.8 keeps the old timing. A test should confirm the minutes fall in 0–59, including 0. It should also confirm that after rollover the reset reflects the incremented index, and that the laugh lasts the given seconds.